When fetching a control's default template fails partway through, the temporarily created control stays in the window's stackPanel. It only gets removed after a successful run. Each failed attempt leaves an extra control in the UI. The temporary control should always be removed, whether or not the template is produced.

Right now the handler resolves the type from the PresentationFramework assembly and builds the control through its parameterless constructor. It then adds the control to stackPanel so the template is applied, serializes the template into a StringBuilder, and writes the result to txtOutput. The call to stackPanel.Children.Remove(control) is the last statement inside the try. If anything after the control is added throws, for example while saving the template, the catch only shows the "FEHLER: " message. The control is left in the panel.

I'll declare control before the try, initialized to null, and move the removal into a finally block. I'm not duplicating the removal in the catch, because finally covers every path. The null check is needed because the failure can happen before control is assigned: an unknown name gives a null type, there may be no parameterless constructor, or the cast may fail. Calling Remove on a control that was never added should be harmless, but the guard keeps the intent clear. A test should enter a name whose template serialization throws, and check that stackPanel's child count matches its count before the click.